The registry cleaner flags too much and can hang the scan. Run entries and App Paths entries that name only a program file, such as "tool.exe /silent", get reported as invalid whenever that name is not a file in the current folder. Windows would actually find such a program in the system folder, the Windows folder or a folder on PATH, so these entries are not broken. Also, if anything in the registry scan throws, the scan job never finishes. The scan should always end, and it should only flag programs that Windows really cannot find.

Right now `scanregistry` calls `findinvalidregistry` directly, with no guard. If any key read or path parse throws, the exception escapes and nothing after it runs. That skips the `cleaning.cleanstatus` handling and, probably, whatever marks the job as finished, so a caller waiting on `Scan.reg_process` can wait forever. In the Run and App Paths loops, `programpath` cuts the command down to the part ending in ".exe". That result then goes to `File.Exists`, which resolves a bare name like "pridelin-tool.exe" against the working directory, so normal entries are reported as missing.

For the hang, I'll start `rows` as an empty clone of `scanning.regtemptable`. Then I'll run `findinvalidregistry` inside a try. A failure then leaves an empty table, and the rest of `scanregistry` carries on as before. I could catch errors per key inside `findinvalidregistry`, but one guard at the top is simpler and covers failures I haven't thought of. The job-level code elsewhere is getting a similar catch.

For the missing-file check, I'll add a helper, `programexists`. A rooted path still goes to `File.Exists`. Otherwise it searches `Environment.SystemDirectory`, then the Windows folder, then each entry of PATH split on `Path.PathSeparator`. It skips blank entries and trims quotes and spaces from each folder. `Path.Combine` can throw on bad characters in a PATH entry, so each probe gets its own try. A name found nowhere still counts as missing.

The test should put one Run value with a bare name into a temporary folder that is appended to PATH. That entry must not be flagged. The existing "Gone" entry must still be flagged and "Here" must not. `Scan.reg_process` must reach "Completed". Afterwards the test restores PATH and deletes the folder.